The quotations list ("Cotizaciones") shows one row per stored line of a quotation, so a quotation with two products typed a few seconds apart appears more than once. The list should show each quotation number exactly once. Double-clicking that single row should still open the quotation editor with every line loaded. Printing and emailing should keep working from that row. The existing sales test only builds one-line quotations, so it never catches this duplication. It should cover a multi-line quotation whose lines have different timestamps.

Right now CotizacionListadaImpresaAbiertaEnviadaYBorrada builds a quotation with Cotizacion(1), which gives one Quotation row, and then opens the list through Pantalla.Abrir. With only one row per NQuotation, nothing shows whether the list groups by quotation or just lists raw lines. The editor check asserts that DataGridView2 has 1 line, and the status check reads a single Status value. The duplication probably comes from the list grouping or taking distinct over columns that differ between lines, and DateQuotation is the likely one. The query behind ListViewQuotation1 still needs a look to confirm that.

I want the test to recreate the real case. I shift the existing row's DateQuotation back by five seconds. Then I insert a second line under the same NQuotation, copying the client, business, seller and status columns but using a different Quantity. After opening the list I assert that exactly one row in RadGridView2 has its first cell equal to N. That pins the behaviour directly, instead of relying on Fila happening to find a row.

The editor now has to show 2 lines. The status query becomes select max(Status), because a scalar read over two rows would be ambiguous. Printing, email and deletion have to operate on the whole quotation. The list query itself still has to change so each NQuotation comes back once, probably with an aggregate over the date. I'll also check that deletion removes both lines.